The numeric helpers behind the NURBS curve code are hard to follow and risky to change. Distance, LU solve, array copy, Gauss-Legendre integration, Chebyshev fitting, Bezier matrix setup and root search all sit in one class with an unclear name. Most of them share the single name bbb and tell apart only by argument types. Reading a call does not show what it does, and a wrong argument type can quietly pick another routine. I want these helpers to have names that say what each one does. Every call must keep exactly the behaviour it has today.

Today the curve code calls into `A.bv` with three method names. `bbb` covers the 4d homogeneous distance, the dense LU decomposition and its back substitution, the IwTArray-to-array copy, Gauss-Legendre integration, Chebyshev coefficients, the Chebyshev-to-power conversion, the shift of power coefficients onto an interval, and the Bezier matrix with its inverse. `bbc` covers both the 3d point distance and the safeguarded root search for the parameter at a target arc length. `bbe` multiplies a matrix by a vector. The comments at many call sites already explain what the call does, and that is a sign the names alone do not.

The real problem is overload resolution. `bbb(double[], out IwTArray<double>)` and `bbb(IwTArray<double>, out double[])` copy in opposite directions and differ only in which argument is the out parameter. `bbb(int)` returns binomial coefficients, while `bbb(int, out double[][])` builds the Bezier matrix. The two distance routines differ only in whether the points are IwVector4d or IwVector3d. A small edit to a local variable's type can move a call to a different routine with no compiler complaint. That is why renaming only the class is not enough. I am giving each routine its own name and renaming the class to `NurbsNumerics`, so the partial files and their doc comments describe one clear thing.

I considered keeping `bv` and adding well-named wrappers that forward to the old methods. I am rejecting that. It leaves the ambiguous overloads callable, doubles the surface, and old-style calls would keep creeping in. A straight rename with no alias makes the compiler find every caller. The cost is that every file using these helpers has to change together. That includes the closed and open interpolation code, which also uses the band LU pair now named `BandLUDecompose` and `BandLUBackSubstitute`, and the partial file holding the function-taking routines. Any other callers across the project still need a check, but the build will flag them.

The main risk is mapping a call to the wrong new name. For each site I check the argument types against the overload that currently resolves. In the chord-length parameter loop the points are homogeneous, so that call is `HomogeneousDistance`, not `Distance`. The curve-joining checks compare `GetEndPoint` with `GetStartPoint`, which is the 3d `Distance`. The arc-length inverse is `FindParameterAtValue`, even though it also used to be `bbc`. In the Bezier subdivision, the plain `bbb(series, out transformed)` call is `ChebyshevToPower`. The three-argument call is `PowerCoefficientsToInterval`. `bbe` becomes `Multiply`.

Nothing about the numbers changes. Concatenate still throws when the joint gap exceeds 1e-10. The other join still uses 1e-12 and still ignores its tolerance argument. The root search still works to 1e-06 within one knot span. The LU calls still work in place on `matrix` and `rightHandSide`. Coincident input points still give a zero total length and NaN parameters, because I am not touching that.

Tests should pin down existing behaviour rather than new features. Chord-length parameters for points at 0, 3 and 4 on a line should still come out as 0, 0.75 and 1. An interpolated curve should still pass through its data points. Concatenate should reject a gap just above 1e-10 and accept one below it. Arc length and the parameter at a given length should round-trip on a simple curve. A Bezier approximation of a known function should stay within its tolerance.